When the time server's reply arrives in more than one piece, the client never finishes reading it. The request just hangs until it is abandoned, and the login date is never confirmed. A reply split into chunks should be put back together and used exactly as if it had arrived in one piece.

In `on_receive_complete`, the callback first claims `Flag` with `Interlocked.CompareExchange`, setting it to `FLAG_RECEIVED`. The point is that either the receive or the timeout ends the request, never both. If fewer than `NTP_MESSAGE_SIZE` bytes came in, it calls `BeginReceive` again for the rest. But `Flag` is still claimed at that point. So when the next chunk arrives, the callback sees a nonzero flag and returns without ever calling `EndReceive`, and the reply is stranded. There is a second problem: `bytes` holds only the size of the latest chunk, not the running total. Any third chunk would be placed at the wrong offset, and the size check would compare the wrong number.

I'll keep a running count, `Received`, on `NetworkObject` and add each `EndReceive` result to it. That total drives both the offset and the size check. Before issuing the follow-up receive, I'll set `Flag` back to 0. This hands the claim back, so either the next chunk or the timeout can take it. Keeping the single claim is better than skipping the check for partial reads, because that would let a timeout and a late chunk both end the request. I still need to check that a fresh `NetworkObject`, with `Received` at 0, is made for every request. The test should relay a real reply as 20 bytes followed by the remainder, and assert that the login date still gets confirmed.